In the power-flow sheet, when the view is not in consumer mode, the chart heading always reads as the electricity demand/consumption annual curve. This holds even when a different quantity is selected. The heading should name the quantity actually being shown, so readers are not misled.

The "Bezeichnung" parameter passed to the chart component branches on Verbraucher. In consumer mode it uses the monthly consumer resource string. Otherwise it uses the fixed resource CHART_TITEL_STROMBEDARF_STROMVERBRAUCH_JAHRESGANGLINIE. The component already gets a selection (Leiste), and the class has a list Groessen indexed by GroessenStelle. So the non-consumer view can probably show several quantities, but its title never changes. The fix is to take the title from Groessen[GroessenStelle].Name so it follows the selected quantity. The consumer branch and the unit logic (_jahr ? "kW" : "MWh") stay as they are.

I still need to check that GroessenStelle is always a valid index into Groessen when this renders, including before the user picks anything. I also need to check whether Name is already localized, or whether this loses the resource-based translation the old string had. A test should switch the selected quantity in non-consumer mode and assert that the title matches that quantity's Name. It should also check that consumer mode still shows the monthly consumer title.